The com.Renrino contracts have no classes for two messages: one day of the daily reward table (ConfigDayDailyReward) and a player's poker statistics (PokerStatistics). Without them, callers cannot hand a profile carrying poker stats and a daily reward table to protobuf-net and get it back intact. A day's entry holds its day number, a chip amount and an optional resource name. The statistics hold a winning rate, highest chip win, total games won, total chips won and an optional card list. Fields these classes do not know about must still survive a read followed by a write.

The contracts in the com.Renrino namespace all follow one pattern. Each is a Serializable class marked with ProtoContractAttribute and implements ProtoBuf.IExtensible. Each has private backing fields, properties tagged with ProtoMemberAttribute, and an explicit GetExtensionObject that forwards to Extensible.GetExtensionObject on a private extensionObject field. The existing class just before the end of the namespace ends that way. Neither the daily reward entry nor the poker statistics has a class yet. UserProfile is meant to carry pokerStats, and DailyReward is meant to carry a config list of day entries. Those references probably need these two types to exist, so that still needs a look.

I am writing both classes in the same hand-written style instead of something shorter like auto-properties or a bare DataContract. The rest of the file uses this style, and IExtensible is what lets protobuf-net hold on to fields the contract does not declare. The round trip of an unknown field depends on the extensionObject field and the explicit interface method. A plain POCO would silently drop field 9 on rewrite.

ConfigDayDailyReward gets day as an int at field 1 and chip as a long at field 2. Both are required and use TwosComplement. resource is a string at field 3, optional, and starts as "". I also put DefaultValueAttribute("") on resource, so protobuf-net treats the empty string as the default and leaves it off the wire. A day entry with no resource then serialises to just the two varints. After reading, resource comes back as "" rather than null, because the field initialiser sets it.

PokerStatistics gets winningRate as a float at field 1 with DataFormat.FixedSize, which is the natural wire form for a float. highestChipWin, totalGameWin and totalWinChip are longs at fields 2 to 4, all required and TwosComplement. listCard is an optional string at field 5 with the same empty-string default treatment as resource. The Name values on each member match the property names, so they line up with the schema's field names.

There are some edge cases to watch. Required members are always written, even when they hold zero. A reader that expects them must get them back. The empty-string default has to match the initialiser exactly, or the class writes a spurious empty field. Negative longs under TwosComplement take ten bytes. That is acceptable here and consistent with how long fields are tagged elsewhere in the file. The field numbers must not be renumbered later, because they are the wire contract.

A test should pin down two things. First, build a UserProfile with a populated PokerStatistics and a DailyReward holding two config entries, one with a resource and one without. Round-trip it through Serializer and check every value. In particular, check that the entry without a resource reads back as "". Second, take the raw bytes for a day entry with day 3 and chip 7, followed by an undeclared field 9 carrying varint 42. Deserialise those bytes, serialise the result, and assert that the output bytes equal the input. That proves the extension object keeps unknown data, and that the empty resource adds nothing to the wire.